For kit products (Typ "K"), the kit composition we export to the shop is not real CDATA: it opens with an XML comment-like marker. Even when corrected, each component's symbol is also wrapped in CDATA, which would end the outer section too early. The kit's component list should arrive as intact, well-formed CDATA.

Right now, when dr.Typ is "K", xmlKomplet starts as "<zestaw><!--[CDATA[". That is a typo. It should be "<![CDATA[". As written, the shop's parser sees the start of a comment and not a CDATA section. Fixing only the opening exposes a second problem. Each <produkt> fragment puts the symbol in its own <![CDATA[...]]>. The first "]]>" inside it would close the outer section, and the rest of the kit markup would leak out as live XML.

I want to keep the inner CDATA around the symbol, because the receiving side probably expects it. So I use the usual escape: replace every "]]>" in the formatted fragment with "]]]]><![CDATA[>". The section still decodes to the same text. I apply it to the whole formatted fragment, not just the symbol, so the CDATA end is covered wherever it appears. The closing of the outer section still needs a look further down in the method.

A test should check that a kit with several components produces one parseable CDATA payload. Once the content is extracted, it should contain each <produkt> with its symbol CDATA intact.